In the PayNL payment manager, the address-building method keeps the result of GetRequestCountryCodeAsync in a local named `country`. The value is a country code, not a country, so the name misleads readers. Rename it so the code says what the value actually is.

The method fetches the country code for the address through GetRequestCountryCodeAsync and stores it in a local called `country`. It then checks that local for null along with the split street parts, the zip and the city, and assigns it to the request's `Country` property. The property name is dictated by the request model, but the local doesn't have to copy it. Calling it `country` suggests an entity like the store's Country record, when it actually holds a code. That matters because the same method also looks up a real entity, `stateProvince`. I'll rename the local to `countryCode` everywhere it appears in the method.

This is a rename only. The null guard, the early `return null`, and the mapping to `Country` work exactly as before. I'm leaving the `Country` property name alone, since it belongs to the request shape the gateway expects. No new test is needed. Any existing address-mapping tests should still pass, since the null check on the country code returns a null address exactly as before.